The registry helper in DalvaRia.CommonObjects opens registry keys for writing, reading, deleting a value and deleting a subtree, but never closes them. Every call leaks a handle. Each operation should release the keys it opens while keeping its current results and return values.

Each helper gets a RegistryKey by opening SubSection, and the write helper calls HKEY.CreateSubKey when the open gives null. It then calls SetValue, GetValue or DeleteValue and returns. Nothing disposes localKey or localkey, so the native handle lives until finalization. For the subtree delete, the key is opened only to check that it exists, and it stays open while DeleteSubKeyTree runs on the same path. I want every opened key released as soon as its work is done.

For the write, read and value-delete paths, I'll wrap the existing call in a using block. Disposal then happens even when the call throws, and the surrounding catch blocks and return values stay as they are. In the read path the null check comes before the using, so a missing key still sets Value to null and returns false. For the subtree delete I only need the existence check, so I'll call Close before DeleteSubKeyTree rather than nesting the delete inside a using. The existing HKEY-level behaviour stays unchanged. A test should repeatedly write, read and delete a value, then delete the subsection, and confirm each step reports the same results as before.